Two tests in the dungeon suite, one on the placement of a freshly hatched monster and one on the "ask first" confirmations for rebatching and for saving an unfilled room, repeat the same costly setup: go to the monster dealer, buy an egg, culture it and open placement. Both also cover rebatching with Yes. The suite should do this setup once and cover the same behaviour in one flow. The "Yes on an unfilled save moves on" case must still be checked somewhere, so that saving and leaving the placement screen stays covered.

Today `HatchedMonsterIsPlacedInTheTappedRoom` and `RebatchAndUnfilledSaveAskFirstAndNoChangesNothing` both start the same way. Each calls `ToCard(TaskKey.eMonsterDealer).Buy(ActionStoreKey.eEgg)`, taps the culture card, calls `pageDefence OnSelectCard` and waits. Both then call `PlayerMonsterReBatch` and answer Yes. The first test taps a monster into the battle room, auto-fills and saves, and checks the room is full and the UI is back on `eActionDealer`. The second checks that No on the rebatch popup leaves the count unchanged. It then rebatches with Yes, taps the room, and checks that saving an unfilled room asks. No keeps `eMonsterSet`, and Yes moves on with exactly one monster placed.

The two tests walk the same path and only split near the end, so I can run them as one flow. After the setup I record `nPlaced`, check that rebatch opens `PopupMsg` and that No keeps the count, then rebatch with Yes. From there the first test's steps follow: every monster has `uBattleArea` 0, I tap card position 2 into the battle room, and that monster's area is `uBattle`. At that point the room holds one monster and the player has monsters left over. That is the unfilled case the second test built by hand, so I can check the save popup and its No branch here without extra taps.

The two endings conflict, though. After No on the unfilled save, one ending answers Yes and saves a single monster. The other calls `AutoMonsterBatch` and saves a full room without a popup. I keep the auto-fill ending. It checks the room reaches `nBatchMonster` and that the UI returns to `eActionDealer`, which is what the hatched-monster test is for. I drop the Yes-on-unfilled step and its `Assert.Single` check.

Dropping it needs cover elsewhere. The fusion test further down already runs `SaveMonsterBatch` then `PopupMsg OnYes` from `eMonsterSet`, but it only goes on to buy `eMWCompose`. I'll add an assert there that `GC.eDungeonUIType` is `eActionDealer` right after that save, so "Yes moves on" is checked directly. The merged test's comment will point to it ("as in the fusion"). I could have kept the Yes step in the merged test and saved a partial room, but then I would need to re-enter placement to test auto-fill, which costs more than it saves.

Order matters in the merged flow. The No on the rebatch popup has to come before the Yes rebatch, or `nPlaced` would just be zero and prove nothing. The unfilled-save check has to come after the single tap and before `AutoMonsterBatch`. Once the room is full, saving no longer asks, and the `Assert.Contains("PopupMsg", ...)` would fail for the wrong reason. After No on the save I wait one frame so the popup closes before I assert `eMonsterSet` and call `AutoMonsterBatch`. The `eMonsterSet` check right after `OnSelectCard` stays at the top so a setup failure shows up early.

The test name should cover everything the flow checks, something like `HatchedMonsterIsPlacedInTheTappedRoomAndRebatchAndUnfilledSaveAskFirst`. In the end the merged test should pin down five things. Rebatch asks, and No keeps the placed count. Yes clears every monster's area. A tapped card lands in the tapped room. An unfilled save asks, and No stays on placement. Auto-fill then save fills the room to `nBatchMonster` and returns to the dealer. The fusion test pins down the Yes path of the unfilled save.